The parser for Cocina_utensilio_gastronomia_adecuacion rows counts through the field translator with a local named `titrador`. The name is unclear and differs from the other DAO parsers. It should read as a plain index, like the sibling classes, so the generated DAO code is consistent and easier to follow. Parsing behaviour must not change.

Inside parseData, the method splits the row into `tsvcampos` and rejects it if there are fewer fields than `numberOfFields`. It then walks a counter from 0. For each of `_Id`, `_Id_familia`, `_Id_gastronomia` and `_Adecuacion`, it reads `traductor[counter]`, parses the mapped column with parselong when that value is non-negative, and increments the counter. The only problem is the counter's name, `titrador`, which says nothing about its role. I'm renaming it to `indice`, the same name the Cocina_utensilio_owned parser gets. The sibling parsers that use `index` also have `daut` renamed to `campos_`. The DAOExcel caller has `versionFile` renamed to `numberOfFields`, since that value comes from fillTraductor and is passed to parseData as the field count.

This is a pure rename, so the read order, the `>=0` guard and the early-return check all stay the same. Every occurrence has to change together or the method won't compile. A test should feed a row with one translator entry set to -1 and check that the mapped fields are filled and the skipped field keeps its default.